Two XML doc summaries in TeamEditorForm have lines that run well past the width the rest of the file wraps to. One is on ApplyChanges, the other on ApplyFirstSlot. They should be rewrapped to match the surrounding comments so they read consistently in an editor and in diffs. The wording stays exactly as it is.

In the ApplyChanges summary, the sentences about the slot methods and about each Apply method catching its own exceptions are crammed onto one long line, and only the tail spills onto the next. The ApplyFirstSlot summary is similar: the Handedness 20 / AssistantManager sentence is appended to an already full line, and the Coach sentence sits on a short line of its own. The other lines in these blocks stop at a consistent column, and these two stand out. Nothing else is wrong. The text describes the ordering and slot behaviour correctly, so I won't touch a word.

I'll reflow only those lines, breaking at word boundaries near the column the neighbouring lines use and keeping the "///" prefix and the summary tags. The escaped "=&gt;" in the ApplyChanges comment must survive unchanged. Because this is comment-only, the compiled output doesn't change and there's no behaviour to test. Comments in StringResolver that overrun the same width get the same reflow.